The customer/supplier form (frm_clCliente) still uses the old permission entry point, PermissionChecker, for its add-button checks. It also calls a selection method whose name, epn, says nothing about what it does. Related forms are moving to the newer permission entry point and to readable selection method names. This form should follow them so the project builds and reads consistently. Behaviour must not change. Suppliers can still always add. Other types still need the permission. Each editor still selects the same item when a record is opened or a tab loads.

The form decides whether the navigator's add button shows by calling PermissionChecker.HasPermission with a string-table key and Empresa. It ORs the result with a test for _objectType = dcTipoObjeto.Proveedores. This happens when a new record is prepared and again when the first-row count comes back as zero. Elsewhere the form calls epn on several sub-editors: GetSource, GetCaptureSource2, GetDetailEditor, GetAddressEditor, GetFaxEditor, GetNavigator and GetMobileEditor. Each call passes an index and two booleans, in the new-record path and in the per-tab Case branches. Judging by the arguments, epn selects an item in that editor, but the name makes that unclear.

Other code is moving off these names. frm_cmCompra and another part of frm_clCliente now call LicenseManager.HasPermission and LicenseManager.CurrentUser. frm_srCondicionContrato switches its button bar and field calls to SelectNext, SelectPrevious and SelectByName. Probably the old names are being retired project-wide, so leaving them here would break the build or leave stray callers. I will point the permission calls at LicenseManager.HasPermission and the selection calls at SelectItem. I could keep a thin wrapper under the old names, but that would keep the unclear name alive. A direct rename matches what the sibling files do.

Everything apart from the names has to stay exactly as it is. That means the same string-table keys, the same Empresa argument, and the non-short-circuit Or with the supplier test. The indices also stay: 0 for most editors, 11 for the address editor and 1 for the mobile editor. The booleans stay too, including the True third argument that only the detail editor receives, both in the new-record path and in Case 5. I also need to check the rest of the project. The other partial files of this class and any remaining callers of epn or PermissionChecker still need a look, and SelectItem's signature should be confirmed to take the same index and two booleans in the same order.

A test should check that the add button's visibility is unchanged. It should stay visible for suppliers regardless of permission, follow the permission for other types, and stay hidden when the first-row count is nonzero. It should also confirm that each tab case still selects the same item index in the same editor, and that the detail editor still gets its distinct third argument.